The CSV import drops data. The last column of the file never shows up in the column chooser, so it can't be mapped to a field, and the last row of the file is never imported. Every column and every row of the file should be available for mapping and get loaded, so imports are complete.

The import screen has three loops with the same bug. The first fills `cmboValues` with column names, starting with a blank entry. The second, in the load, walks `csv.NumRows` and, for each row, walks `csv.NumColumns` to match columns against `vgridColumnChooser` rows. All three loops use `x < count - 1` or `y < count - 1`. That is an off-by-one error. With zero-based indices and a strict less-than, the `- 1` skips the last index every time. So the last column can never be picked and is never read, and the last row is never created as an object. The fix is to loop to `< NumRows` and `< NumColumns`, which is the normal zero-based bound. Changing the comparison to `<=` with the `- 1` kept would also work, but it is harder to read.

The progress report `x * 100 / csv.NumRows` stays as it is. It tops out just under 100 on the last row. Edge cases: a file with one column or one row now loads at all, where before the loop body never ran. I still need to check whether `NumRows` counts the header row when `HasColumnNames` is set. If it does, the new bound would read one row too many. A test should load a small file with a header and confirm that the count of created objects equals the data row count, and that the last column can be mapped and its values show up.